The vertical frame dimension code stores the bottom beam it works with in a local variable named `Btm2Di`. The name says nothing about what the variable holds, so every reader has to trace the lookup to see that it is the bottom beam nearest a probe point. That variable is reused for the bottom references, the fallback dimension line, and the Left and Right placement cases, which makes this hard to follow. Give it a name that says what it holds, so the logic is readable. Dimension results must not change.

Right now the vertical dimension routine calls GetTopBottomBeamClosestToPoint on bottomBeams with a probe point 500 units from view.Origin along FrameHostStartToEndDirection. The comment says that distance is arbitrary and only its direction matters. The result goes into `Btm2Di` and feeds three places. The first is GetTopBottomPointReferences, which builds raBottom. The second is a fallback unbound line one unit beyond the start end of that beam's location curve, running along FrameHostBottomToTopDirection. The third is the position switch. In the Left case the variable is reassigned using the negated direction. In the Right case it is reassigned using the positive direction. Each time, beamCurve is then taken from it.

The name `Btm2Di` gives no hint of any of that, and it is unclear what it is meant to abbreviate. The same kind of opaque local shows up elsewhere in the framing code: a comparer named cmppCrn, a loop variable named middromRidgeBase, a sync helper named syncSko, and a grouping named grodedFrames. I am renaming those to descriptive names in the same sweep, so this one fits that cleanup. I will call it `closestBottomBeam`, because every assignment really is "the bottom beam closest to some probe point".

I considered splitting it into separate variables for the initial right-side pick and for the Left and Right picks in the switch. The reassignment is arguably what makes the code confusing. But that would be a structural change. It also carries a small risk that some later use after the switch quietly depends on the reassigned value. A pure rename keeps the data flow exactly as it is, and the descriptive name still holds true after each reassignment. So I keep the single variable and only change its name.

The main edge to watch is completeness. The variable is read and written in several places across a long method, including inside the switch. Every occurrence has to move together or the build breaks. I still need to look at the rest of the method, such as other switch cases and code after the switch, for any remaining uses. I also need to check for any other local in the same scope that might already use the new name, since C# would reject that. I am not changing the 500-unit probe, the one-unit offset, the direction checks with IsAlmostEqualTo, or the beamInx selection.

Because nothing but an identifier changes, a test should confirm that behaviour is identical. For a frame with several bottom beams, generating vertical dimensions with Left and Right position configs should give the same references and dimension line placement as before. The fallback line should still sit one unit beyond the start of the right-side beam when the dimension-type lookup throws. A clean compile is the first check. A comparison of dimensions created on a sample assembly view is the useful second one.